The Winter survival entry in the menu opens the same scene as Desert, and that scene always saves under the Desert record key. A Winter run therefore overwrites the Desert best score, and the Winter record shown in the menu never changes. Each survival level should load its own scene and keep its own record under its menu RecordHashId. Separately, the shop's "next level" action in a survival scene should do nothing, since survival has no following level: the player should stay in the survival scene.

Today `Survival()` takes no arguments. It calls `Mission()` with no enemies and hard-codes `settings.SurvivalRecorsString = "SurvivalRecord_Desert"`. Only one scene, "Survival1", is registered for it. In the menu, both survival entries in `LevelManager.SurvivalLevels` use `SceneName = "Survival1"`, even though Winter's `RecordHashId` is "SurvivalRecord_Winter". So the menu reads Winter's record from one key while the game writes to another. Picking Winter plays the Desert setup and saves to the Desert slot.

The smallest change that fixes this is to make the record key a parameter, `Survival(string record)`. I register "Survival1" with the Desert key and a new "Survival2" with the Winter key, then point the Winter menu entry at "Survival2". I could instead have the survival scene read which menu entry launched it, but that would mean passing state across scene loads. Registering one scene per level fits how the missions are already registered, each with its own lambda. The key passed in must match the level's `RecordHashId` exactly, so I note that in the comment.

The second issue comes from `Mission()`. It adds `GameButtonEvents` for every mission, including the empty-enemy call that survival makes. `Mission()` already returns early when there are no enemies, before the barrel and crate are placed. The shop's next-level button is driven through `GameButtonEvents`, so in a survival scene it probably tries to advance to some other level. I move the `Add<GameButtonEvents>` call below the early return, so it sits alongside the other extras that only missions with enemies get. I update the comment on `Mission` to say so. I still need to check that nothing else in a survival scene relies on `GameButtonEvents` being present, for example other buttons routed through it. If something does, it would now silently do nothing. The deathmatch scene is built separately, so this reordering should not affect it, but that is worth confirming too.

Some edge cases to keep in mind. Records already saved by players who ran Winter sit under the Desert key, and this change does not move them. The unlock rule for Winter (`RequaredLevelForUnlock = "Level2"`) is unchanged. It now gates the button that loads "Survival2". Both scenes still share the same map and spawn points; only the record key differs.

Tests should check the following:
- After Level2 is reached, the Winter button loads "Survival2".
- In that scene, `SurvivalSettings.SurvivalRecorsString` is "SurvivalRecord_Winter".
- The Desert button still loads "Survival1".
- The menu shows each level's own stored record: one value seeded under the Winter key and a different Desert value should show up in separate record texts.
- Pressing `OnTryNextLevel` in "Survival1" leaves the loaded scene as "Survival1".
- In Level1, the same press still advances to Level2.